In the pet shop, choosing a pet to buy a collar for leads nowhere: there is no way to pick a colour, pay, and see the collar on the animal. Separately, the first animal call in a session stalls while its sound files are unpacked. Collar buying should work end to end, and sounds should be ready before they are needed, except when pet volume is 0.

The shop's collar entry already lists your pets and hands the chosen pet's id to a colour step that does not exist yet. I'll build that step from the keys of CollarColours and show them through CollarWord, so the labels match the rest of the pet UI. The 25 Crows are charged when a colour is chosen, and nothing changes if Pay fails. I look the pet up by Id inside ChangePets rather than holding a reference, and guard against it being null. Setting Collar alone won't refresh animals already in the world, so I also call RecolorActors for that pet. A test should check the charge, the stored colour key, and that nothing changes when the player is short of money.

DeclarePetSounds is currently empty, so nothing prepares the sounds before the first call. I'll call PrepareSounds on WorldReady when _petVolume is above 0, and also whenever the volume is changed to a value above 0. That way players who keep pet volume at 0 never pay the unpack cost. _petVolume may be null, so both hooks guard for that. Both hooks can fire more than once, so PrepareSounds probably needs to be idempotent, and I still need to check that. Tests should cover volume 0 at world load and raising the volume later.